When the "guanqia" field is loaded through CompatibleLocalFiled and one comma- or separator-split piece is not a valid integer, the whole call throws and the record fails to load. Bad pieces should be dropped quietly so the valid IDs still populate the instance list.

Right now CompatibleLocalFiled, for the "guanqia" field, stores the raw string, splits it into teamArr, and runs int.Parse on every piece before adding it to M_instanceIdList. A single malformed piece, such as an empty string or stray text, raises an exception out of the method. One bad entry in the data then breaks loading for the entire row, not just for that ID. The comment above the branch even describes this throwing behaviour as a known difference from GetInstanceIdList.

I'll switch to int.TryParse and add only the values that parse, skipping the rest without logging. I'm not copying GetInstanceIdList wholesale because this path doesn't log. A piece of "0" still parses and is still added, as before. The comment needs rewording so it no longer claims this path throws. A test should feed a mix of valid, empty and non-numeric pieces and check that only the valid integers, including 0, end up in the list, with no exception raised.